TariffForm lacks the event handler methods that its designer setup probably wires up: form loading, form closing and the five toolbar buttons. The project probably fails to build because of this. The form should compile and open cleanly, like the other forms needing the same fix.

Right now TariffForm ends after its ProcessDialogKey override. It has no methods for the form's Load and FormClosing events or for the ItemClick events of BarButtonItem1 through BarButtonItem5. The designer half probably attaches these by name with AddressOf, so the compiler cannot resolve them. VisitorAccessForm, AgencyPlansForm, StampedPayrollForm, ProductRelationsForm and PositionsForm have the same gap and get the same treatment.

I am adding private Subs with exactly those names and the standard signatures: EventArgs, FormClosingEventArgs and DevExpress.XtraBars.ItemClickEventArgs. I am not removing the wiring, because that would lose the link between the controls and their intended actions. The bodies stay empty, so nothing happens on load, on close or on a button click until real logic is written. No Handles clauses go on the methods, since the designer probably subscribes them already and a second subscription would fire them twice. The wiring still needs a look to confirm it. The check is that the project builds, and that TariffForm opens and closes with toolbar clicks doing nothing and throwing no errors.